The icon lookup in GSFPlayerItem and the loop that parses the item child node use names like gSFAssets, num, num1 and gSFItem. These say nothing about what the values hold, so the two-pass icon selection is harder to read and review than it needs to be. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: the same icon is chosen in every case, and the same item is assigned.

The icon getter looks up the "Images" list in item.assetMap. It then makes two passes over it. The first pass stops at the first asset whose groupName is "Inventory Icon", or whose groupName is "Exterior Icon" and whose resName contains "tier1". The && binds tighter than ||, and the existing comment already says so. If mIcon is still null, the second pass takes the first asset whose group is not "Wheel Icon". Both loops depend on their own index advancing only in the skip branch, and on the mIcon == null check in the loop condition to stop once a match is found.

This is purely a readability change. I'll call the list images, because that is the map key it comes from, and use i and j for the two indices. I'm keeping two separate counters instead of reusing one. Resetting a shared counter between passes would be easy to get wrong, and j makes it clear that the fallback starts again from index zero. In the parsing loop, gSFItem becomes parsedItem. Its SerializeFrom(child) call and the assignment to this.item stay as they are.

I won't touch the conditions, the loop shapes or the comments. Rewriting these as foreach or LINQ could quietly change which asset wins, so that is out of scope here. No other code depends on these locals. A characterization test still makes sense: an item with an "Exterior Icon" tier1 asset before an "Inventory Icon", one with only a "Wheel Icon" and another group, one with only "Wheel Icon" assets (icon stays null), and one with no "Images" key. The expected icon should be identical before and after the rename.